CollectionMgr can only be built from a plain list of ids, but the battle manager hands over the player's collection as a map from id to collection entry. Callers have to flatten it first. The wanted outcome is that CollectionMgr accepts that map directly, so the battle manager's collection data can be passed straight in.

Right now CollectionMgr takes an IEnumerable<int> of collected ids and, when it is not null, unions it into m_szCollected, a HashSet<int>. The manager only ever needs the ids; its checks ask whether an id is in that set. The battle manager, though, delivers the collection as a Dictionary<int, SSCollectionsInfo> keyed by id. So every caller has to project the keys itself before constructing the manager. I'll change the constructor parameter to that dictionary type, pull in Battle.Grpc for SSCollectionsInfo, and union collected.Keys. I'll keep the null check and add a doc comment explaining what the argument is.

I'm not keeping an IEnumerable<int> overload alongside the new one. Passing null would then be ambiguous between the two, and the new one covers the real source. Every existing call site still needs a look, because anything passing a list will no longer compile. A test should build the manager from a dictionary and confirm that exactly its keys count as collected, and that a null argument leaves the set empty.